The text scanner sometimes loses the last choice of a chapter. When a choice ends on its chapter reference ("go to 12"), with no closing text after it, that choice is dropped. This happens both at the end of the text and when the next chapter follows straight after. Builds should keep every choice, however it ends. Loading a file or scanning should also report failures instead of failing silently. The form should not accept clicks while a build is running, because a second build, a scan or closing the form in the middle of a build is unsafe. Finally, the form should release the drawing and text resources it creates.

The build walks the colour runs in a cached rich text box and turns each run into part of a fact or action struct, based on the run's own colour, which is kept in `previous` once the next run starts. A choice is added to `currentFactStruct.ActionStructs` only when a run of the action colour closes it. The final pass after the loop handles only the case where `previous == m_colorAction`. So a choice whose last run is a chapter reference, or a condition, never gets added. Mid-text, the chapter-reference branch sets `DestinationFactNumber` or `DestinationFactLabel` and moves on. If the next run is chapter text rather than an action run, the struct is overwritten or forgotten.

I want to fix this where the choice is built, not by loosening the action expression, because users write those expressions. In the chapter-reference branch, if the current colour is not `m_colorAction`, the choice has nothing after it. I add it there and start a fresh `GenerationActionStruct` with `DestinationFactNumber` set to -1. After the loop I add a matching branch for a text that ends on a chapter reference or a condition. A trailing condition is appended to `BookConditionPrefix`. A trailing reference is parsed with `int.TryParse`, and if that fails it is kept as a label. Either way the struct is then added before the fact is stored.

The other needs are smaller. `Build` calls `Application.DoEvents`, so `btnBuild_Click` disables the form around it and re-enables it afterwards. The publish handlers need the same treatment, since the upload progress also pumps messages. The empty catches around opening, checking and scanning should show `exception.Message` through `FMMessageBox`. The swatch `Graphics` should be disposed once it is drawn. `Dispose` should also release `m_cachedTextBox`. Related code that probably needs the same disposal and error reporting includes dialogs after `ShowDialog` and helper processes after `WaitForExit`.

Tests should pin down both endings. One case is a text such as "1\nA hall.\nGo north, go to 2.", which ends on a one-character run. The other is the same text ending "go to 12", with no closing run. In both, the last fact struct should have number 1 and exactly one action whose destination is the parsed number. The existing book-scanning test can also hook `lblStatus`'s text changes during `btnBuild_Click` and assert that the scanner was never enabled while the status updated.